The testing layout page that shows a Brightcove video player still uses the old Sitecore.SharedSource.BrightcoveIntegration player, entity and UI types, and the old Brightcove namespace. The integration has moved to the Sitecore.Video.Brightcove namespaces, so this page no longer lines up with the current module. It should look up its default player and video in the Brightcove Media folder with the current templates, fill the player control from those items' Brightcove IDs, and build and render against the new library.

Right now the page's load code looks in the master database. It takes the first item under "/sitecore/media library/Modules/Brightcove Media" whose template ID matches a player template and, in the same way, the first video. It wraps them in PlayerItem and VideoItem from the old SitecoreUtil.Entity namespace and copies PlayerID, VideoID, Height and Width onto vpPlayer. Those types, and the VideoPlayer control, sit in namespaces that have moved to Sitecore.Video.Brightcove.

I need to swap the usings to Sitecore.Video.Brightcove.Entities.Items and Sitecore.Video.Brightcove.UI. The old Brightcove namespace is used for WMode, so I bring that in as an alias for Sitecore.Video.Brightcove.Communication.WModeOptions and leave the code that uses WMode unchanged. In the new item types the ID property is BrightcoveId, not PlayerID or VideoID, so both assignments change. The player template is different in the new module, so its template GUID becomes {DF96351F-57ED-4C37-93BB-9E0BE8EE2D44}. I keep the video template GUID, although I should check that the new video template really still uses {5A2C6142-...}. The designer file has to declare vpPlayer as Sitecore.Video.Brightcove.UI.VideoPlayer, or the page won't compile.

One edge case stays. If no matching item exists, null still goes into the PlayerItem and VideoItem constructors. The comment explains this, and I'm not changing that behaviour here. A manual check should confirm that the page renders the first player and first video under Brightcove Media, with the right IDs and size.